In the autocorrect replacement operation, the intermediate results are called `result1` and `result2`. The names don't say which one is the capitalised replacement and which is the format-preserving pass, so the fallback chain at the end is hard to check. Rename them so each name states its stage, and keep the behaviour exactly as it is.

The method produces up to three results. First comes the bare replacement `result`. If the typed last word began with an upper-case letter, `MakeFirstLetterUpperCase` produces a capitalised copy. `KeepFormatAfterAutoCorrect` then runs on the capitalised copy if there is one, otherwise on the bare replacement. The method returns the formatted result, else the capitalised one, else the bare one. The numbered names hide this order, so a reader has to follow the assignments to see that `result1 ?? result` means "capitalised if present". I'm renaming `result1` to `capitalisedResult` and `result2` to `formattedResult`, which matches the comments that already describe each stage.

This is a pure local rename. The null-coalescing order, the `forceUpperCase` condition and the calls stay the same. Since the variables are locals inside one method, nothing else in the project refers to them. Existing tests should pass unchanged. Useful cases to pin down are a lower-case typed word, which gets no capitalisation, and an upper-case one, which does, each with and without a formatting result, so the fallback order stays covered.